The Reset, Execute, Download Mode and Download buttons on the main form do nothing when clicked, so a user cannot reset the device, start the background command, or flash new firmware from a .bin file. Clicking each button should perform its action again. While the device is in download mode, the receive-data timer and its link check should stay off, so the firmware transfer can run to completion.

The click handlers already exist in frmMain: cmdReset_Click_1 sends message_reset, cmdExecute_Click_1 sends the background start command, cmdDownloadMode_Click_1 sets firmWareDownloadEdiyor and stops the receive-data timer, and cmdDownload_Click_1 opens dlgOpen for a BIN file. None of them carries a Handles clause, though, so no click ever reaches them. I could wire them with AddHandler in the constructor. The form already uses Friend WithEvents button fields such as btnStartSoftware, so I will follow that pattern. I will declare cmdReset, cmdExecute, cmdDownloadMode and cmdDownload WithEvents in the designer partial and add Handles to each handler. Without the WithEvents declaration, Handles will not compile.

Once download mode really runs, one more path matters. When the download timer finishes its loop, it sets tmrDownloadSW.Enabled to False and unconditionally sets tmrRecieveData.Enabled to True. That restarts the receive timer and its link check while the device is silent in download mode. I will make that line enable the timer only when firmWareDownloadEdiyor is false.

A test should drive the form through PerformClick and invoke tmrDownloadSW_Elapsed directly. After a tick in download mode, it should assert that tmrRecieveData stays disabled. It should then choose a generated firmware.bin in the file dialog and feed the device's replies into inbuf. At the end it should check that the device's flash matches the file past the first 2048 bytes, that the progress bar reads 50 at partNo 271 and 0 at the end, and that the status reads "Download complete."